The display-name lookup for HR signature statuses (None, Unsigned, Signed, and any other ID) uses the resource manager's older string lookup. The project is moving all localized labels to one resource text lookup, so this file should use it too. Behaviour must stay the same.

Right now GetName in this HR class resolves each status through garreriaMain.ResourceManager.GetString. The key is "resCommon" followed by the ID. The fallback is a fixed English word for None, Unsigned and Signed, and the raw ID for anything else, so every ID still gets a display name. Similar status helpers elsewhere, such as Signature_Status, Note, NoteStatus and the TR job names, are being moved to GetLocalizedText with the same key and fallback arguments. This file has to move with them, or it would be the one place left on the old call. I keep the keys, the fallbacks and the branch order exactly as they are and change only the method name. Redesigning the key scheme is not part of this. Whether GetString stays on the resource manager for any remaining callers probably needs a look. A test should check that each known ID returns its localized text or its English fallback, and that an unknown ID comes back as itself when no resource exists.